The 12d super alignment export writes numbers using whatever culture the machine happens to run under. On systems set to a locale that uses a comma as the decimal separator, values such as chainage, end easting and northing, chord-to-arc and station interval come out as "1234,5" rather than "1234.5". This produces files that 12d cannot read, or reads wrongly. The exported text should always use a period as the decimal separator, whatever the user's regional settings, so files from any machine are interchangeable.

This method builds the super_alignment block with a StringBuilder and a series of AppendFormat calls. Those calls take no format provider, so each numeric argument is formatted with the current thread culture. The calls affected are chainageValue (written twice, once in the header and once in horizontal_data), EndEasting and EndNorthing after the tangent points, and ChordToArc and StationInterval in the interval section. Under a de-DE or fr-FR culture these come out with comma decimals. The space-separated easting/northing pair then becomes ambiguous, and the file no longer matches the format 12d expects.

The fix is to pass CultureInfo.InvariantCulture as the provider on each of those AppendFormat calls, which means importing System.Globalization. I could set the thread culture around the export instead, but that affects anything else running on the thread and hides the intent. An explicit provider at each numeric call keeps the behaviour local and obvious. The calls that format only string literals or the label, such as name, breakline, closed and valid_horizontal, don't depend on culture and can stay as they are. This method also appends _records[i].GetTangentPointOutputChunk() and probably other record-level chunks for geometry_data. Those are built elsewhere and need the same check, because fixing only this method would still leave comma decimals in the tangent point lines if those helpers format doubles without a provider.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and export an alignment with fractional chainage, end coordinates, chord-to-arc and interval values. It should then check that the output contains period decimals, for example "chainage 12.5" and "      1000.25 2000.75". It should restore the culture afterwards.